When fetching the contest list, the code opens an XmlTextReader on the provider URL and closes it only if loading succeeds. If loading throws, the reader and its connection stay open. The reader should be released on every path, in step with the other web provider code.

The current code builds an XmlTextReader straight from the provider's list URL, with the login and password escaped into the query string. It sets DtdProcessing to Ignore, loads the XmlDocument, and then calls Close. If Load throws, for example on malformed XML or a network failure, Close never runs. The reader and whatever stream it opened for the URL are then left for the finalizer. Wrapping the reader in a try/finally would fix this, but a C# 8 using declaration does the same in one line. It also matches the sibling files, where XmlTextReader, HttpClientHandler, HttpClient and HttpResponseMessage are all getting the same treatment.

I'll keep the explicit Close. Disposing a reader that is already closed should be harmless, and it still releases the connection right after the load rather than at the end of the method. The using declaration requires C# 8 or later, so the project's language version probably needs a check. A test would point the reader at a source that returns bad XML and confirm the exception still propagates without leaking the reader.